When a slow rider is bumped from behind, a speed boost can leave them slower than before. At speed 10, a +25 boost gives 5, not 35. The turning branch that leans the bike toward 25° also computes the lean and sideways offset but never shows them. Boosts should always add, and the lean should be visible.

In set_speed_as_hit_by_other_biker, positve_or_neive is made absolute, and the only test is whether hm.speed minus that magnitude stays above 5. The magnitude ignores the sign of s. So a positive hit on a slow bike, such as speed 10 with s = 25, falls into the fallback branch and is set to 5. The fallback should only catch a hit that takes speed away. I am keeping the existing check and letting it pass whenever s > 0. That is smaller than rewriting the branch, and it leaves the negative case unchanged: speed 20 with s = -25 still gives 5. I am also updating the summary comment to match. A test should pin three cases: 10 + 25 = 35, 40 + 25 = 65, and the clamp to 5 on a large negative hit.

In the turning branch, rotation_in_z is lerped toward 25° each frame but never written back. The bike therefore never leans, and movement_in_x, which is probably computed just above, never moves it. I am assigning both values to localEulerAngles.z and localPosition.x, and keeping y and z as they are.